The UI tests invoke menu handlers with raw reflective calls that pass two nulls for sender and event args. They also repeat the same three-line setup wherever a test needs a plan view zoomed to fit everything: fetch the GL control, switch to plan view, zoom all. This noise hides what each test checks and makes new tests easy to set up slightly wrong. I want the menu clicks written in one consistent, readable way, and the "look down on the whole model" setup to be one reusable step. Test behaviour must not change.

At present the tests reach into the form with TestApp.Call(form, "mnuViewPlanView_ItemClick", null, null) and TestApp.Call(form, "MnuViewZoomAll_ItemClick", null, null). The two nulls stand for the sender and event arguments, which these handlers apparently do not use, but the reader still has to parse them. The file already has small helpers like Tool and ClickAt, and the new calls rely on a Click(form, name) helper. Click is not defined anywhere in the code I am touching, so I still need to confirm that it lives in this class or a base class and that it invokes a named form handler with empty arguments. Mixing the helper with raw calls is part of what makes the file uneven.

The first step is mechanical. I will replace each raw call to the plan-view and zoom-all handlers with Click(form, handlerName). That covers the view test, the zoom/pan test, and the zoom-all reset after the pan tool is put down. I will keep the handler names exactly as they are, including the inconsistent capitalisation of MnuViewZoomAll_ItemClick against mnuViewPlanView_ItemClick, because those strings must match the form's method names. The call to SaveScreenBitmapToFile passes a real argument, so it stays a direct TestApp.Call.

The second step is the repeated setup in the tie test and the planes test. Both fetch glControl1, click plan view, then click zoom all. I will fold this into a private static helper that takes the SPUGMainForm, does the two clicks in that same order, and returns the EVOpenGLControl, with a short comment saying it is the view looking down on everything. I considered a helper that only performs the clicks and leaves the Get to the caller. Returning the control is better, because every caller needs the view next, and it turns three lines into one declaration. Each test then reads as "open file, get project, get plan view".

The order of operations matters. Plan view has to come before zoom all, so that the zoom fits the extent as seen from above. The helper keeps that order. The view test is different: it calls zoom all first, asserts WorldCentre, and only then goes to plan view and asserts EyeLine. Folding that test into the helper would reorder its calls and could change what its assertions observe, so it keeps its two separate Click calls. The zoom/pan test clicks plan view alone and measures ViewSize before any zoom all, so it also should not use the helper.

One small difference is that the helper fetches glControl1 after the clicks, where the old code fetched it before. TestApp.Get reads a field on the form, and the clicks probably operate on that same control rather than replacing it, so the returned reference should be the same object. It is worth a quick check that neither handler recreates the control.

No production code changes. The tests themselves are the check. The tie test should still find its 11 palette buttons and the planes test should still clip its polyline. The view test should still assert the world centre at (0, 1, 7.5) and an eye line of -UnitZ, and the zoom/pan test should still see ViewSize halve under the zoom-in tool. All of them passing unchanged shows the refactor is behaviour-neutral.